Several test classes each carry their own private copy of the helper that runs the content SQL from src/LanteFen/Content into a test database. The copies have drifted: one runs the script inside a transaction, the others do not. I want one shared loader that every test fixture uses, so the loading behaviour is identical everywhere and only needs fixing in one place.

PanelTests has a static Load that opens a SqliteConnection on the given path and executes the whole SQL file in one ExecuteNonQuery with no transaction. It then calls SqliteConnection.ClearAllPools. It finds the file through a [CallerFilePath] default argument, walking up two directories from the test file to reach src/LanteFen/Content. PanelViewTests has the same copy. UserModelTests wraps the script in a transaction. ContentDatabaseTests splits path lookup and loading into two helpers. Whether a test gets a transaction depends on which class it lives in, which is the kind of drift I want to remove.

I'll add a static ContentFiles class in the Tests namespace with PathOf and Load, and base it on the transactional variant so all callers share that behaviour. Because [CallerFilePath] now resolves to the new class's own source file, the relative path depends on where that file sits. If it sits at the test project root, one ".." reaches src, not the two the per-class copies use. I need to confirm that placement, or every load fails to find the SQL. Each class then drops its Load, its ContentPath in ContentDatabaseTests, and its now-unused System.Runtime.CompilerServices using. The existing fixtures loading app.sql and user.sql are the check. If they still find and apply the content, the path and the transaction behaviour are right.